Several desktop-client calls to the back-office service do nothing, or do the wrong thing. SaveMBSettings, SaveBrowsers and SaveBrowsersLayout get their DataSet wrapped in a `Parameter` field, and the service does not read that field. Layouts saved for a document type are keyed by WDOTID rather than BRWID, and those rows fail. ClearMbSyncErrorTypes pastes the client's quoted type list straight into its SQL. Documents saved from a PC client put the PC's device name into the mobile-device key. Each of these should behave as the clients expect, and the workflows client should send the sync-error types under `Types`.

SharedDataRequest exposes an internal Json property. It takes the first non-null of data, ds, arrayToStringResult, DataSetAsString, dataString and jsonTest. The 007 client posts SaveMBSettings, SaveBrowsers and SaveBrowsersLayout as an object whose only member is Parameter, carrying the DataSet text. WCF deserialises that body into SharedDataRequest, finds no member for Parameter and drops it, so Json comes back null and the save has nothing to work on. I'll add a Parameter data member and put it last in the fallback chain. Requests that already fill one of the earlier fields resolve exactly as before.

SaveBrowsersLayout always writes by BRWID. The same call is also used for document-type layouts, whose rows carry WDOTID instead, so row["BRWID"] throws for them. I'll pick the key from the first table's columns: WDOTID if that column exists, otherwise BRWID. The value goes in as @KEY. The column name itself is concatenated into the UPDATE/INSERT text, but only ever as one of those two literals, never as anything the client supplies. The upsert keeps its shape: an UPDATE by key and USERNAME, then an INSERT when @@ROWCOUNT is 0.

ClearMbSyncErrorTypes takes a string such as 'SyncBO2WMS','SyncWMS2BO' and places it directly inside IN (...). I'd rather bind each type as its own SqlParameter. I won't split on commas, because a quoted value can contain a comma. I also won't strip the quotes by hand, because doubled quotes ('') inside a value have to be undone. A small static helper can match each '…' token with a regex that allows '' inside. It unescapes each match, adds it as @Type0, @Type1 and so on, and returns the joined parameter names. When nothing matches, it returns NULL, so the statement becomes IN (NULL) and deletes no rows. Anything in the list that is not quoted is ignored, which probably matches what clients send. Naming the parameters from parameters.Count keeps the names unique even if a caller reuses the list. The parameter array then goes to WmsExecute inside the existing transaction.

The workflows client currently sends { Parameter = Types }. The service method's argument is named Types, so the bare body should probably carry a Types member. I'll change the client's body object to match, and give it a test against FakeService that checks the path and that the body's "Types" holds the list unchanged.

In the header column map for saved invoices, MOBID is filled from invoice.Device. For a PC client, that Device is a PC user's device name, not a mobile device id, so it ends up in the device key column. I'll stop writing MOBID there altogether. LastDevice still gets LastDevice ?? Device, so the originating device is still recorded. Whether anything else relies on MOBID being set on save still needs a look.

For tests, the private helpers can be reached by reflection. A body of { Parameter = "{\"Table1\":[]}" } read through DataContractJsonSerializer should yield that text from Json. SharedQuotedList over 'SyncBO2WMS','It''s, odd' should return "@Type0,@Type1" with the values "SyncBO2WMS" and "It's, odd", which covers both the embedded comma and the doubled quote. SharedHeaderColumns for a WMSInvoice with Device "PCUserDevice" should have no MOBID key and should have LastDevice equal to "PCUserDevice".